The web reader no longer builds against the current core formatting library. The enums for underline type, font style, and horizontal and vertical alignment now use different member names, and the code that turns report formatting into CSS rules still uses the old ones. We need this CSS mapping compiling again and producing the same output as before: inherited values add no rule, underlines map to solid or double, and vertical centring still renders as "middle". Until then, formatted report cells cannot be rendered.

The CSS helper switches over several core formatting enums and emits rules. For underlines, the default case adds nothing so inherited decoration stays, None removes underlines, Single and SingleAccountant give a solid underline, and Double gives a double underline. For font style, Default and Normal add nothing. Horizontal General returns null so the browser aligns. Vertical General returns null, Top, Middle and Bottom map to their CSS keywords, and anything else throws NotImplementedException. The core enums now appear to use different names: Inherit in place of Default or General, Regular in place of Normal, SingleAccounting and DoubleAccounting for the underline variants, and Center in place of Middle. The old case labels no longer resolve.

I will relabel the cases and leave the branch bodies alone. Inherit keeps the "no rule" behaviour, Regular is grouped with Inherit, SingleAccounting stays with Single, DoubleAccounting gets the double style, and Center still returns the CSS keyword "middle" because CSS has no "center" value for vertical-align. I am not adding a fallback for unknown values, because the existing default branches already throw on purpose. I still need to check whether UnderlineType has kept a plain Double member. If it has, it would now hit the default branch instead of producing a double underline. The nearby comments still say Default and General, so they are worth updating too.

This rename is part of a wider alignment with the core API. Border weight and style, selection modes, and the variable-dimension casts are being adjusted in other files, and those need the same care. Tests should check each enum value against its CSS output. Inherit must emit no rule or return null, Regular must add nothing, both accounting underlines must give the right style, Center must give "middle", and an unmapped vertical value must still throw.